The sales-assist project still depends on the external AdaptiveFWUtil library, and this class pulls its types in through a using directive. We want to build and run without that library, using only the project's own types. Filtering deliveries by situation and reading parameter values by type must keep working as before.

This class imports AdaptiveFWUtil.Class. Two switches use enum members that the project's own enums probably do not define under those names. The delivery-list filter matches ESituacaoEntrega.Entregue and Cancelada and appends "situacao_entrega = " with the enum's integer value. Devolvida has a separate branch. The parameter lookup maps ETipoParametro.Alfa to valor_alfanumerico, and Inteiro and Moeda to valor_numerico. Once the import goes, those member names will not resolve. So I point the cases at the project's own members: Efetuada and EmEntrega for delivery situations, and Numerico and Decimal for parameter types. The rest of the switches stays as it is. Other screens also drop the import, and a local text-box control replaces the library one.

The filter writes (int)filtros.SituacaoEntrega straight into SQL. So I still need to check that the integer values of the project's ESituacaoEntrega match what situacao_entrega stores. Otherwise the listing returns the wrong rows, or none. The same goes for ETipoParametro: any parameter type that falls to default must still be handled the way it was. A test should filter the delivery list by each situation and check the rows that come back. It should also read one alphanumeric and one numeric parameter.